The tape chart form picks which panels, tabs and menu items to show from the unit-view setting in AppState.ConfigValue102. Its view-mode checks name mode types that do not line up with the shared library's unit-view enumeration. The colour-map code in the same form uses a different name again. So the form's view handling does not build cleanly, and the views cannot be trusted to match the configured setting. Every view-mode check in the form should test against the shared unit-view enumeration, so each configured view shows its intended layout.

Right now the visibility setup switches on AppState.ConfigValue102 with cases named from TapeChartDisplayModes: IndividualList, List, TapeChart, FlashInventory, RateView and BookingControlRule. Each case hides or shows the flash, floor, rate and rule tabs, the two left panels and the email and export menu items. Further down, a separate check decides between pnlLeft and pnlLeft_TapeChart by testing whether the setting differs from TapeChartDisplayModes.TapeChart. The colour-map code in the same partial class tests the same setting against TapeChartType.TapeChart.

So one setting is compared against two differently named mode types. The setting itself is the library's unit-view value. I believe neither local name is the type the rest of the project uses, which would explain why these references don't resolve. I'll confirm that against the project before relying on it. Either way, the fix is to compare against the one enumeration the setting is actually drawn from, ELTETIX.Libraries.Enumerations.enUnitView.

I could define a small local enum with the old member names and hand-copied values. That would keep this file untouched, but it duplicates the library's numbering, and the two could quietly drift apart. Going straight to enUnitView keeps one source of truth. I'll write it fully qualified, the same way the neighbouring sort form already names ELTETIX.Libraries.Common, rather than adding an Imports line.

The member mapping is where mistakes can happen. IndividualList goes to conUnitLayout, List to conListView, TapeChart to conTapeLayout, FlashInventory to conFlashView, RateView to conRateView and BookingControlRule to conBookingControlRule. The IndividualList-to-conUnitLayout pairing is the least obvious one, so I'll check that the branch's behaviour really belongs to the unit layout view. That branch hides the flash tab, the floor tab and pnlLeft_TapeChart. The pnlLeft check must use conTapeLayout so that only the tape layout gets pnlLeft_TapeChart, and every other view, including flash, rate and rule, gets pnlLeft. The colour-map test in the other part of the class needs the same conTapeLayout substitution so both parts agree. I also need to look at the declared type of ConfigValue102. If it is an Integer and Option Strict is on, the comparisons against enum members may need a look.

A test should set ConfigValue102 to each enUnitView member in turn and check which tabs and left panel end up visible. For conTapeLayout, pnlLeft_TapeChart is shown and pnlLeft is hidden; for every other member, pnlLeft is shown and pnlLeft_TapeChart is hidden. It should also check that the tape-layout link colours are used only in tape layout.